Closet expiry notices fire at the wrong time. Items should be flagged once they are within an hour of expiring, but the check subtracts an accumulated per-item elapsed time on top of the current server time. That double-counts elapsed time, so notices come too early and the next check is scheduled too soon.

Right now the loop skips items missing from timePass. For the rest, it treats an item as due when it.expire minus the server Timestamp minus timePass[it.id] is at most 3600. Otherwise it computes the next delay as it.expire minus timePass[it.id] minus the Timestamp minus 3600, and keeps the smallest value in expireMin. The Timestamp is already the current absolute time, so subtracting the accumulated timePass counts the same elapsed time twice. As timePass grows, items are reported earlier and earlier, and the scheduled tick shrinks with it.

The fix is to compare expiry directly against the server Timestamp in both places and stop using timePass in the arithmetic. I keep the ContainsKey guard, since the set of tracked items probably still comes from timePass. The delay is computed in unsigned arithmetic. The else branch is only reached when the remaining time is more than 3600, so it probably cannot go negative, though that depends on how the comparison's types resolve and is worth a look. A test should check that an item with exactly 3600 seconds left is flagged. It should also check that expireMin equals expire minus now minus 3600 whatever value timePass holds.